Once a chart, grid, pie or line view is open in the detail screen, the arrow and Return keys stop working: Left no longer returns to the KPI list, and Down does not scroll a long grid. Key handling should keep working while any view is showing.

The shared view controls (ChartControl, NewsControl, GridControl, ContactControl, PieControl and LineControl) are created as plain Control instances. A plain Control is selectable, so once a view is placed in the detail panel it can probably take focus. Key messages then go to the view rather than to the detail panel, which is where the Left, Down and Return handling lives. The existing tests miss this because they call OnKeyUp on the panel directly, which skips focus entirely.

I could hand focus back to the detail panel each time a view is shown, but that is fragile and has to be repeated everywhere. Creating the views as Panel instead fixes it at the source: a panel takes no focus, and the fields keep their declared type Control. I still need to check that nothing calls Focus() on these views or depends on their exact type. Because they are static and shared by every screen, the change reaches all views at once. The tests should send keys to whichever control actually has focus, through the normal key handling. They should confirm that Left returns to the KPI panel and that Down scrolls the line view's grid.